The variable names in the Mine sprite frame-rate update do not match what they hold. The start-to-target vector is called a current direction, the distance ratio is called a frame rate, and the real frame rate is called a difference. Rename them so readers don't misread the math. Behaviour must not change.

After UpdateMovingObject, the method builds the vector from m_StartPosition to m_TargetPosSameZ and calls it CurrDir, though it is fixed at launch. It divides vec's magnitude by that vector's magnitude and stores the result in fFrameRate. Per the comment, that value is a distance ratio, 1 at launch end and 0 on arrival. The value actually passed to m_pSprite.SetFramerate, m_FPSStart plus m_FPSVariance times the absolute of ratio minus one, sits in fFrameRateDiff. A reader who trusts the names ends up with the wrong idea of which number is the frame rate.

I'll rename the locals to startDir, fDistanceRatio and fFrameRate. I won't restructure the formula or add a helper, because the aim is a pure rename, and the sibling cleanups (fRaltiveSpeed to fRelativeSpeed, nSanta to nCameFrom) follow the same pattern. The expressions and the SetFramerate call keep the same values, so there are no new edge cases. A zero-length start-to-target vector divides by zero exactly as it does today. A test, if any, would confirm the frame rate goes from m_FPSStart at launch end toward m_FPSStart plus m_FPSVariance on arrival, unchanged.